Log masking misses sensitive values in several cases. When masking JSON, key/value pairs are pulled out by crudely stripping braces and quotes and splitting on commas and colons, so nested objects, values containing commas or colons (URLs, timestamps), and arrays produce wrong keys or are dropped. In the tag-based path, a tag pattern chosen by an earlier branch is overwritten with the plain XML form, and the value split on "ƒ" is not built from the text just collected. Masking should reliably find every configured field so sensitive data does not reach the logs.

The JSON masking routine first normalises the input with JToken.Parse, then throws the structure away: it removes braces and quotes, splits on commas, and splits each piece on colons. A two-part piece becomes a key/value pair, and a three-part piece is read as positions one and two, which only works for a single nested object opener. Anything else is silently skipped or misread: a value like a URL or time has extra colons, a string with a comma is cut apart, arrays leave brackets in keys, and deeper nesting is misread.

Since the JSON is already parsed, I'll walk the parsed tree. I take every JProperty among the descendants and keep only those whose value is a JValue, so containers are not added as values while their own leaf properties still are, including objects inside arrays. I render the value with ToString(Formatting.None). For string values I trim the surrounding quotes when the length is at least 2. Numbers, booleans and null keep their literal text. Escaped characters inside strings stay in their JSON-escaped form. That probably matches how they appear in the log line, but it needs checking against the later replace step. OfType requires System.Linq. Formatting should already resolve through the existing Newtonsoft usings, but that is worth a look.

In the tag loop, a preceding branch handles special items and sets its own MaskStartTag, MaskEndTag and MaskPattern. The plain XML assignments then ran unconditionally and overwrote them. Moving those assignments into an else keeps the branch's pattern. Separately, the characters gathered in strStringBuilder are never copied into MaskValue before the "ƒ" check. I assign MaskValue from the builder and clear the builder so text does not carry into the next item.

Tests should cover JSON with nested objects, arrays of objects, an array of primitives (skipped), string values containing colons and commas, and numeric, boolean and null values. They should also cover a special-case tag item whose custom pattern must survive, and a "ƒ"-separated value built from the builder across two consecutive items.